The COM interop interfaces for the Navisworks viewpoint and viewer (InwNvViewPoint, InwNvViewPoint2, InwNvViewer) set their type-library metadata with bare numeric literals such as (short) 4160 and (short) 64. Neither number says what it means, so a reader cannot tell which interfaces are dual or dispatchable, or which members are hidden, without looking up the bit values. Several sibling interop interfaces (InwBase and the InwOpState family) have the same problem. I want these attributes to use the named flag values instead, so the metadata reads clearly and is consistent across the interop layer, with no change in behaviour.

Right now each of the three interfaces in this file carries a TypeLibType attribute built from the short literal 4160. Many members carry TypeLibFunc built from the short literal 64. These include the nwHandle, nwProcess, nwThread and nwLock accessors, nwInit, nwInvalidate, and the setter of the property at DispId 1610743819. The literals use the short-typed constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute. They are correct, but they are opaque. The sibling interfaces make it worse: the same values show up as 4160, (short) 0x1040, 64 and 0x40, so the one idea is written in several forms.

The values decompose cleanly. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) OR TypeLibTypeFlags.FDual (0x40). For functions, 64 is 0x40, which is TypeLibFuncFlags.FHidden. The fix is to use the enum-typed constructor overloads with those named members. I will write FDual | FDispatchable for every interface-level attribute and FHidden for every member-level one.

One alternative the code itself suggests is to keep the numbers and add a comment beside each one. That does not scale across dozens of attributes, and the comments can drift out of sync with the values. Another is to define shared constants in this project. That adds a project-specific name when the framework already has exactly the right enums, so I prefer the framework enums. I also keep the attribute order inside each member exactly as it is, even where it differs from one member to the next. Reordering would only add noise, and attribute order has no meaning here.

The main edge case is whether the enum overload really matches the short overload at runtime. Both attribute classes expose a Value property of the flags enum type, and the short constructor just casts into it. Anything that reads Value, including COM interop and type library export, should therefore see identical bits. The constructor signature recorded in metadata does differ, so a tool that matches on the raw constructor blob might notice. I don't expect anything to depend on that, but it probably deserves a quick check. I also have to be careful on the mixed property blocks. The property at DispId 1610743819 has a hidden setter and a getter with no TypeLibFunc at all. I must not add FHidden to that getter, or I would change which members are hidden.

The same replacement is needed in InwBase and in the InwOpState, InwOpState5, InwOpState7, InwOpState9 and InwOpState10 interfaces. There the literals also mark nwInit, nwInvalidate and CreatePlugin as hidden. Other interop interfaces in the project probably use the same literals. I should search the whole project for TypeLibType( and TypeLibFunc( followed by a digit, so that no numeric form is left behind.

A test should reflect over each of these interface types. For each type it should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, whose numeric value is 4160. For each member that used to be hidden, it should check that TypeLibFuncAttribute.Value equals FHidden, whose numeric value is 64. It should also assert that the getter at DispId 1610743819 still has no TypeLibFunc attribute. That confirms the cleanup changed nothing semantically, and it guards against a later edit quietly hiding or un-hiding a member.